When a player with no skill point left taps a perk to upgrade it, nothing happens. No message appears, so the tap looks broken. The player should be told that no skill point is left, the same way other requirement failures are reported, and no perk should be gained.

Today DoUpgradePersonalPerk checks RequirementChecker.CanSpendSkillPoints(profile, 1) and returns false straight away when that result is not a success. Callers only get the boolean, so the player sees no feedback. The requirement check probably already carries a reason for this case, a not-enough-skill-points reason. RequirementNotMetDialog.TryOperation is the existing route that turns a failed check into the requirement dialog, so I want to wrap the check with it rather than write a separate popup here. The perk grant goes into the success callback. That callback computes the next level from PersonalPerkUtils.GetCurrentLevelOfPerkByType, runs GainPerkCommand and sets a local flag. The method returns that flag, so callers still get true only when a perk was actually gained.

This relies on TryOperation calling the success action synchronously. If the success action is deferred, the method would return false even though the perk is granted later. I still need to confirm that behaviour, and what the two null arguments mean. It is also worth checking that the reason has player-facing text. A test should spend the one point on a first perk, tap the next perk, and see the "no skill point" text in the ReqNotMetDialog. It should then check that SkillPointsSpent stays at 1 and that the server holds a single perk.